Module1 is very hard to read. Many of the helpers it calls have short, meaningless names: three-letter names for opening and closing the serial window, indexing the row buffer, destroying the app, stopping acquisition, clearing or copying a vector of doubles, and similar jobs. Some comments repeat those names as their only explanation. Anyone reading or maintaining the logger code has to look up every call to learn what it does. The helpers, their callers and the comments that mention them should all use names that say what each one does. Behaviour must stay exactly the same.

Module1 already has readable wrappers such as OpenSerialPort, CloseSerialPort, ExitMetApp, UpdateAverageValue and CleanupDocumentData. Underneath, though, they call helpers named gls, glr, fhc, ecm, eea, egi, eis, ekm, egz, eph, eot and epm. The summaries on those helpers already say what they are. gls is CSerialWnd::Open, glr is CSerialWnd::Close, eis is the range-checked rows[i], ekm is the range-checked row[j], eph destroys rows over [first, last), eot is vector<double>'s copy constructor, and epm is vector<double>::clear. The names just don't carry that meaning. The rhumb-distance and bearing code shows the cost most clearly. Expressions like *ekm(eis(rows, 12u), 1u) make the -1 guard on rows 0 and 12 much harder to check than it needs to be.

I plan to rename each helper at its definition and at every call site, with names taken from the documented role. gls becomes OpenSerialWnd, glr becomes CloseSerialWnd, eis becomes RowAt, ekm becomes DoubleAt, eot becomes CopyConstructDoubles, eph becomes DestroyRows and epm becomes ClearDoubles. fhc becomes DestroyAmverSeasApp, and the atexit target ecm becomes DestroyTheApp. eea becomes EnableTransmissionControl, egi becomes ConstructDataLoggerDoc and egz becomes StopAcquisition. Nearby helpers in the same files should be renamed in the same pass so the result is consistent. That includes the serial thread procedures, the port-thread stoppers, the owned and shared pointer releasers, the view constructor and message maps, and egr, which becomes IsAcquiring.

I could instead leave the short names and add descriptive wrappers, or just comment each call. Wrappers would double the number of symbols and leave two names for every operation. Comments already exist, and they haven't made the call sites readable. The names are only used inside Module1, which is a partial class, so renaming in place is simple and leaves nothing stale behind.

Comments need the same care as code, because several of them name the old helpers. The note in OpenSerialPort about passing a null window handle names gls. The CleanupDocumentData note names egz, egr and egt. The DestroyRows call carries a comment about eph, and the copy-assignment path says it clears through epm. Each of these should use the new name. egt appears only in a comment here. It is probably the port-closing step, and I will call it CloseAcquisitionPort, but I still need to confirm that its definition elsewhere is renamed to match. The same check applies to ecm, fhc, eea, egi and egz, whose definitions live in other files.

Several behaviours must not change. Function-pointer targets are the first concern: RegisterAtExitHandler casts &DestroyTheApp to delegate*<void>, and NewVtable and message-map entries take addresses of functions too. Those must still resolve to the same methods. CleanupDocumentData still passes the document as an int to StopAcquisition. ExitMetApp and ExitDataLoggerApp both still cast to CAmverSeasApp*. StopReadPortThread should stay a plain forward to StopOpenPortThread. No offsets, casts or argument orders should change.

For testing, the first check is that the project builds and that a search for the old short names finds nothing. Any reference left in another partial file would fail to compile. For behaviour, I'd pin down the cases the renamed calls touch. UpdateAverageValue should leave the value at 656 unchanged when any coordinate in rows 0 or 12 is -1, and otherwise store the rhumb distance divided by 3. The bearing update at 664 should follow the same guard. Copy-assigning from an empty vector should only clear the target.